The enemy tests assume the hero starts every level with exactly 4 life and check for exactly 3 after a hit. The result then depends on whatever earlier tests or saved progress left behind, such as a checkpoint still set from a previous level. Each enemy test should start the level fresh, as the game does when it loads another scene. It should judge damage against the hero's life at the moment the level began, not against fixed numbers. Every test that leaves a level should also return pooled objects the way the game's loading does.

Right now the enemy tests hard-code the hero's health. The fish test asserts `4 - damage`. The slime and jellyfish tests assert the life is still 4 before the hit. The shooter, slime, puffer and spiker tests wait until `Hero.CurrentLife == 3`. All of this only holds if the hero enters level 1_2 with 4 life. `Place` just calls `LevelScene.Load("1_2", ...)` and does nothing about `LoadingManager.Checkpoint`. So if an earlier test left a checkpoint set, the level probably resumes from it, with whatever life and state that carries. The test then checks against the wrong baseline, or waits for a value it never reaches.

I want two things. First, each test should enter the level the way the game does when it arrives from another scene, with no checkpoint. Second, the assertions should not care what the starting life actually is. In `Place` I clear `LoadingManager.Checkpoint` before loading. Once the load finishes, I record `Hero.CurrentLife` in a static field. A small `Hurt()` helper compares the current life with that stored value. The "not hurt yet" checks become `Assert.False(Hurt())`. The "wait for a hit" loops become `RunUntil(Hurt, ...)` with the same frame limits as before. The fish test keeps its exact check, `sLife - damage`, because there the amount of damage is the point. I could have asserted the level always starts at 4, but that would tie the enemy tests to the hero's configuration, which is not what they are about.

`Hurt()` means "strictly less than at the start". That is weaker than "exactly one less", and for the one-hit cases that is fine. The fish test still checks the exact amount. The field is static and is written in every `Place` call, so each test gets its own baseline as long as it goes through `Place`. A test that reads `Hurt()` without placing an enemy would see a stale value. None should, but it is worth keeping in mind.

The second problem is cleanup. Today `Dispose` calls `PoolManager.Instance.PushAllElements()` and only then `LevelScene.Leave()`. `Leave()` first runs the engine for 150 frames and then loads the "Empty" scene. That means pooled objects are pulled back while the level is still live, and the hero, which holds some pooled objects, then keeps running for 150 frames without them. Also, only this fixture does the push, so other tests that leave a level through `LevelScene.Leave` never return their pooled objects. I am moving the push into `Leave()`, after the 150 frames and just before loading "Empty". That matches how the game's LoadingManager returns the pool before changing scene. `Dispose` then becomes a plain call to `LevelScene.Leave()`.

Because of this, every caller of `LevelScene.Leave` now pushes the pool on exit. I should check that nothing holds a reference to a pooled object across `Leave()` and expects it to stay active. The shooter and spiker tests check that projectiles are inactive, but they do that before disposal, so they should be unaffected.

To verify, I would run the enemy suite in different orders, including right after a test that sets a checkpoint. Each test should pass no matter what life the hero starts with. The fish test should still catch a wrong damage value. `NoScriptThrew` should stay clean, but it runs before the test leaves the level, so it does not show whether the reordered pool push makes the hero's scripts throw while leaving.